The emblem selection dialog no longer builds. The shared UI, input and gesture enums it relies on (dock positions, resolution-adjust modes, text alignment, gamepad and mouse buttons, touch types) were renamed to a single consistent naming style, and this dialog still uses the old member names. Some of those old names were themselves inconsistent with what other screens used for the same values. Please update the dialog to the current enum names so the project compiles again. Layout, button bindings, mouse handling and drag-to-scroll behaviour must stay exactly as they are now.

The constructor of `DialogEmblemSelect` builds its widgets with the old enum spellings. It uses `ClientDockType.CENTER` and `BOTTOM_LEFT`, `BaseResolutionAdjust.FULL`, `WIDTH` and `NONE`, `TextActor.Alignment.CENTER`, `LEFT` and `RIGHT`, and `UILabel.VerticalAlignmentType.CENTER`. `SetupInput` and `StopInput` bind and unbind `GamePadButton.BUTTON_BACK`, `BUTTON_A`, `BUTTON_START` and `BUTTON_X`. The mouse handler compares against `MouseButton.LEFT` and `RIGHT`. The touch handler branches on `GestureManager.Touch.Type.DragFree` and `FreeSlide`. Once the enums are renamed, every one of these references fails to compile, so this file is simply out of step with the rest of the codebase.

This is purely a mechanical rename with no behaviour change, so I map each old member onto its new PascalCase equivalent. Dock `CENTER` becomes `MiddleCenter` and `BOTTOM_LEFT` becomes `BottomLeft`. Alignment values become `Center`, `Left` and `Right`. Buttons drop the `BUTTON_` prefix and become `Back`, `A`, `Start` and `X`. Mouse buttons become `Left` and `Right`. The resolution-adjust enum takes the most care. Other screens used `SCALE_XY` where this file used `FULL`, and both now map to `ByXY`. `WIDTH` maps to `ByX`, and `HEIGHT`, used elsewhere, maps to `ByY`. So `FULL` probably meant scaling on both axes and `WIDTH` scaling by X. I should still check the `UIWidget` resize code to confirm `FULL` and `ByXY` really apply the same factors before I treat them as equal. `NONE` becomes `None`.

The touch types are the ones I trust least. Another list screen compared against `DRAG` and `DRAG_END`, while this dialog used `DragFree` and `FreeSlide`. In this handler, the first branch accumulates `m_dragDelta` from `curPos.Y - lastPos.Y` and steps the selection once the delta passes `GestureManager.DragLength * 2.0f`, which is clearly the ongoing drag. The second branch resets `m_dragDelta` to zero, which only makes sense when the gesture finishes. That matches the other screen's drag and drag-end pair, so I map them to `Drag` and `DragDone`. I still need to check in `GestureManager` that whatever `DragFree` used to fire for is now reported as `Drag`. If it had some separate meaning, scrolling here would quietly change.

I considered leaving `[Obsolete]` aliases on the enums so old callers keep compiling. But that brings back the mixed naming the rename is meant to remove, and the other screens are being moved to the new names directly. Updating call sites keeps the whole codebase consistent. The helper in `SetupInput` and `StopInput` has to stay symmetric. Each `Assign...` has a matching `Remove...` with the identical button and handler, because a mismatch would leave a delegate attached after the dialog closes. I'll keep both lists in the same order so that's easy to check by eye.

Other things to watch: `m_downArrow` carries no explicit `ClientDock`, unlike `m_upArrow`, and I'm not adding one, since that would be a layout change rather than a rename. The `TBSFEMenuButton` constructor takes a `GamePadButton` for the on-screen glyph. Its icon lookup probably keys off the enum value, so I'll check that the glyph mapping was updated for `Back` and `A` as well. Any remaining users of these enums in files I'm not touching still need a pass before the build goes green.

For verification, the first bar is a clean compile. After that, the dialog should look identical at several resolutions, with the background, mask, arrows and rank icons all scaling as before. Back and Start should close the dialog, and A and X should select. A left click on the back label should go back and a right click should cancel. A vertical drag should step one emblem per doubled drag length, and the accumulated delta should reset when the finger lifts.